The download-copy loop in the PelnoVia namespace casts `buff.Length` to `int` when passing it to `stream.Read`. That cast is redundant and makes the code noisier. It should read cleanly without it, and the copy and progress behaviour must stay the same.

The loop reads from `stream` into a `byte[]` of 1024000 bytes and writes each chunk to `writeStream`. It adds the returned count `c` to `index`, updates `progress.Value`, and computes the percentage `x1`. Both `Read` calls pass `(int)buff.Length`. An array's `Length` is already an `int`, so the cast does nothing. It only suggests a conversion is needed when none is, and a reader might wonder whether a `long` length is involved somewhere. Dropping the cast at both call sites removes that confusion with no effect on the generated behaviour.

I keep the change this narrow on purpose. The other casts nearby, such as `(int)index` for the progress bar and the float casts in the percentage math, do real conversions from `long` and to `float`, so they stay. The buffer size, the `c > 0` loop condition and the `DoEvents` call stay as they are. No new test is strictly needed. An existing copy test, if there is one, should still see identical output bytes and the same final progress value.